The player character and guardian types are referred to by short, meaningless names across the main UI and battle code, which makes the PvP and challenge code hard to read and maintain. They should be known by clear names everywhere, with no change in behaviour.

In this PvP UI file, `pcdata` is an alias for `A.atj`, and the leader guardian is declared as `agw`. It is taken from the `agw[]` that `GuardianManager.instance.GetGuardiansBySlot` returns for slot set 1 of `pc.tgx()`. The character class is being renamed to `PlayerCharacter` and the guardian class to `Guardian` across the codebase; the battle context fields such as `jnt`, `jnu` and `jnv` already use those names. This file has to follow, or it stops compiling.

I could add an alias such as `using agw = A.Guardian` and leave the body alone, but that keeps the opaque name in place. Instead I point the existing `pcdata` alias at `A.PlayerCharacter` and write `Guardian` directly for `leader` and `deck`. The logic stays the same: when `is_mine` is set, the leader is `deck[0]`, or null if the slot set is empty. Any other file that still uses `atj` or `agw` needs the same update. A build is the main check. It would also help to confirm that the leader model still shows for your own deck and for the next gateway's guardians.